Choosing to edit a to-do card does not open the task form filled in with that card's details. The form should open showing the selected card's task, so users can change it without typing everything in again.

The handler opens TaskEkleForm, hides the board, and then casts sender to Button. It matches that button's position in btnList against each entry's position in Singleton.Instance.listTodo to choose which task's fields to copy in. That only works if the control raising the event is the card button itself. When the edit is triggered from anything else, the cast fails, or the button is not in btnList so IndexOf gives -1 and nothing matches. In either case the form ends up empty.

Instead of relying on sender, I'll use the selectButton field, which probably holds the card the user last picked. I need to confirm it is assigned on every card click and points into btnList. If it is still null, IndexOf returns -1 and the form opens blank rather than crashing, which is acceptable. A test should select a card that is not first, trigger the edit, and check that txtprojeno and txtprojeadi show that card's task.